Several lookups in the CentraSite interface helpers build their filters by gluing quoted values straight into the where text. Each spot does its own escaping, and `GetPersonOrgaOwner` fails outright when no org id is given. I want the filter values passed as query parameters, quoted and escaped the same way everywhere, with a missing value treated as empty. Separately, service owner resolution ignores the `OrganizationDefinition` and `OwnerDefinition` settings on the connection. When an administrator sets either one, the organization or person owner should come from that property; otherwise today's behaviour stays.

Today `FindReferenceByGuid`, `GetPersonOrgaOwner`, the stereotype/parent filter builder and `GetAlfaUserWithOrgSvcRIDInfo` each concatenate a value into `sql.Where` and double single quotes by hand. The guid path guards against null with `?? ""`, but `GetPersonOrgaOwner` calls `orgId.Replace` directly and throws on null. The stereotype and parent conditions and the IN list repeat the same escaping inline. The same rule is written four slightly different ways, which is the real problem. The where strings are also harder to read than they need to be.

I'll move the values out of the where text into named placeholders set through `AlfaSql.SetParam`: `@GUID`, `@ID`, `@STEREOTYPE`, `@PARENT` and `@VALUES`. A single private helper, `ToSqlValue`, does the quoting: it maps null to empty, doubles single quotes and wraps the result in quotes. The helper returns an already-quoted literal. That matches the IN case, where `@VALUES` must expand to a comma-separated list of quoted items and can't be one bound scalar. Using the same form for the single values keeps all call sites alike. This assumes `SetParam` substitutes text into the where clause rather than binding a typed parameter. I still need to check that in `AlfaSql`, because real binding would make the extra quotes part of the compared value.

The stereotype and parent conditions are built in a list and joined later. Each one sets its own parameter on the same `sql` object, and the two names differ, so they don't clash. Parameter names are local to each query, so reusing a short name like `@ID` across methods is fine.

For ownership, `GetServiceOrgaOwner` already receives `csConfig` but never reads it. I'll read `csConfig?.aConnection?.OrganizationDefinition` and use it as the reference property when it is non-blank, falling back to `AlfaService.ResponsibleOrganization` otherwise. `GetServicePersonOwner` gets the same treatment with `OwnerDefinition`. When that is set, it reads the person reference directly from the service and skips the organization hop. When it is blank, it keeps the current path through the org's "Responsible". The null-conditional chain keeps a null config or connection on the old behaviour. I need to confirm that the connection type exposes both properties and that the config loader fills them.

Edge cases I'm accounting for:
- A null `orgId` now searches for an empty ID instead of throwing.
- A null guid behaves as before.
- Whitespace-only config values count as unset.
- An empty `filterValues` list still yields an empty IN list, as it does now.

`filterProperty` is still concatenated as a column name; the change only parameterises values, not identifiers.

Tests should cover these points:
- Values containing a single quote come through escaped for each lookup.
- A null org id returns null rather than throwing.
- A multi-value IN filter matches all listed users.
- With `OrganizationDefinition` set, the org owner comes from that property.
- With `OwnerDefinition` set, the person owner is read straight from the service.
- With both blank or the config null, results match the current behaviour.